Playback and the timeline misbehave once the position slider is scrolled. A block placed just after a play head clicked in the scrolled view does not play promptly. A block that is scrolled out of its row and back does not return to the same on-screen offset. The play head also advances off the form's thread. Playback and block placement should stay correct at any slider position.

Today goGo runs on the thread-pool thread that the System.Threading.Timer uses. It bumps playTick and redraws from there, so the head moves even while the form's message loop is idle. It matches blocks with layOut.getTick(a) == playTick - trackPosition, and the start-of-play check does the same. That mixes coordinate spaces: a head clicked in a scrolled view probably already carries the scroll offset, so the match lands late or never. I'll have goGo hand each step to the form with BeginInvoke when InvokeRequired, drop steps that arrive after Stop, and compare ticks against playTick directly. The loop-marker test then has to add trackPosition so both sides use the same units. On an exception, playback should stop so the message box appears once, not on every tick. Label placement after scrolling needs a look with the same units in mind.

In the play test, after pressing Play I assert that playTick(form) stays the same across a 300 ms Thread.Sleep with no pumping, which proves the steps run on the form's thread. Then I set trkPosition to 50, add a block just after the clicked head, play, pump 1000 ms and expect played(18). In the layout test, with the slider at 50, scrolling the rows away and back must leave the block's Left at 150.